The booking controller no longer compiles against the reorganized shared libraries. Several namespaces it imports are gone, the portal-to-CRM process lookup is no longer provided by the shared helper class, the Galileo member of the GDS enum now carries a different name, and the query-value encoding helper ends up defined twice for the controller. The controller should build cleanly against the current libraries. It must still send CRM updates to the same endpoint with the same process, status and encoded parameters, and still tag flight requests as Galileo.

The controller's using block still points at the old layout. It imports EcommenceCore.Entities.SystemModels, EcommenceCore.Helpers, EcommenceCore.Interface, EcommenceCore.Services, MCPG.CCA.Util, ServiceUtility.Configuration, ServiceUtility.DTO.Payment and its Enum and PhonePe request-payload sub-namespaces, and CoreDbUtility.Helper. It also declares aliases for ConfigurationService, InvoiceService and Payment. The service and interface types the shared assemblies now expose live under ServiceUtility.IServices and ServiceUtility.Services, which are already imported. The payment enums come from Selletia.GDS.Payments.Enums, also already imported. So I plan to drop the dead imports and aliases rather than remap them. I still need to confirm that nothing in the file resolves through one of those aliases. If something does, I'll point it at the right namespace instead of restoring the alias.

Both CRM-sync paths build their URL from a process name obtained through HelperFunctions.GetProcess(model.PortalID). That lookup has moved off HelperFunctions, so I'll call GetProcess unqualified. This assumes the method is reachable from the controller, probably through another part of the same class or a base class, and I need to check which. HelperFunctions.GetDomain(referer) stays as it is; only the process lookup moves.

EncodeQueryValue is defined as a private static method in this file, and the same helper now also exists elsewhere for the controller. That gives a duplicate definition, so I'll delete the local copy and keep the call sites unchanged. The wider definition has to keep the same behaviour: null or empty values become an empty string, and anything else goes through Uri.EscapeDataString. Otherwise the CRM query string would change, for example with empty crm_id values.

In the flight-verification path, request.GDSName is set from GDS.Galileo.ToString(). The enum now names that member Galileo_1G, so the stored string becomes "Galileo_1G" rather than "Galileo". Anything downstream that compares GDSName against the literal old name would break. I need to check consumers such as the broker, and any GdsName comparisons, for string matches. GDSMethods.CheckFlightsCombination compares trip GdsName values against each other rather than against a literal, so it is unaffected either way.

Tests should cover a few things. The CRM URL still starts with the same base and process for a given PortalID. Status is 0 when the PNR is empty and 8 otherwise. crm_id is escaped, and a null value yields an empty parameter. The verification request carries the Galileo_1G name. Beyond that, the main check is simply that the project builds.